The machine details controller no longer matches the enum members it switches on for VMware tools status. The running-status and version-status values have been renamed, for example to GuestToolsRunning, NeedUpgrade, SupportedNew and TooNew. So the text the UI shows for a machine's tools state is out of step with the current enums. It needs to map the current names to the same localized strings it always showed.

Right now the two switches map ToolsRunningStatus.Running, NotRunning and Scripts, and ToolsVersionStatus.NeedsUpgrade, ToolsSupportedNew, ToolsSupportedOld and ToolsTooNew, onto Resources strings. The enums now name these GuestToolsRunning, GuestToolsNotRunning and GuestToolsExecutingScripts, and NeedUpgrade, SupportedNew, SupportedOld and TooNew. That looks like a project-wide rename: the smart filter code is also moving to GroupType.EventHistory and GroupType.Scripts, MatchStyle.Any and All, and SearchOperator.Is and WithinThePastDays. The fix is to update the case labels only. Every arm keeps its existing resource, and Blacklisted, Current, ThirdPartyIndependent, NotInstalled and the default branches stay as they are.

I am not adding compatibility aliases to the enums. That would leave two spellings in use, and it would not match the direction the other files are taking. One edge case needs care: the new names must map to the same resources. NeedUpgrade still gives Resources.NeedsUpgrade, and GuestToolsExecutingScripts still gives ToolsRunningScripts. Any other callers of these enum members probably need the same update, so a solution-wide build should confirm that. A test should assert that each enum value yields its expected resource string, and that an unmapped value still falls through to the default branch.